The unit attack code does not build. Several calls in it use named arguments such as `strong:`, `loop:`, `chat:` and `save:` that do not match the parameter names of the methods they call. For example, `UnitAnimations.PlayAnimation`'s third parameter is `forceChange`, not `loop`. These calls appear in the two directional knockbacks, the teleport animation, Eloria's chat line and cooldown, and the pack mule cooldown. Because of this, the project will not compile and none of these attacks can be played. I want the calls to compile while passing the same values as now.

Each of these calls names its boolean argument. The knockback cases 59 and 60 pass `strong: false` to `unit.Knockback`. The teleport plays animation 636 with `loop: true`. The Q72 chat passes `chat: true` to `AddChatBubble`. Both cooldowns pass `save: true` to `Variables.SetVarInt`. A named argument only compiles if it matches a real parameter name. `PlayAnimation(int id, float spd, bool forceChange)` has no `loop`, so that call fails for certain. The others probably fail for the same reason, and I still need to check the Knockback, AddChatBubble and SetVarInt signatures.

I will drop the names and pass each value by position. The alternative is to rename the parameters in the called methods to match, but that would ripple into every other caller. The same mismatch is already being fixed elsewhere by going positional: the debt quest handler now writes `null, 3f` instead of `awaitTime: 3f`. Passing by position keeps each literal value exactly as written.

Passing by position is only correct if each value lands in the parameter the old name meant. For `PlayAnimation`, the `true` now goes to `forceChange`. I can't tell if the author meant looping, but the value itself does not change. For Knockback, I need to confirm that the fifth parameter is the bool the old name pointed at. The bigger risk is `AddChatBubble`: in the debt quest call its third slot takes `null`, so I need to check which overload a third-position `true` binds to. `SetVarInt` is also called with two arguments elsewhere, which suggests a third, optional save flag, and I should confirm that flag is the third parameter.

The first check is that the file compiles. After that, a test should pin down behaviour. The knockbacks in cases 59 and 60 should still push left or right with force 3, using animations 563 and 564 respectively. The teleport should still play 636 and reset to idle after 3 seconds. The Eloria line should appear only when `Q72EloriaChatCd` is at or below zero, and it should set that cooldown to 8. The `PackMuleCd` value of 2 should survive a save and reload.